On Android, the content-height measurer always reports 0 for a Xamarin.Forms WebView, whatever the page holds. Anything that sizes itself from that value collapses or lays out wrong. It should return the real content height of the native web view behind the Forms control. The stale imports in this file and its neighbours should also be tidied up.

Right now `ContentHeight` looks up the view's renderer as a `WebViewRenderer` and then throws it away, returning a hard-coded 0. The class summary even says so. Because the measurer never reads the native control, callers get no usable height. The renderer is already in hand, so the direct fix is to return `renderer.Control.ContentHeight`, the Android web view's own measure of its content. Computing the height some other way, such as through script in the page, would add async plumbing this synchronous interface doesn't have. The summary comment must also change to say the method reports the native content height.

There are edge cases. If the WebView hasn't been rendered yet, the `as` cast yields null, or `Control` may be null, and the call will throw rather than return 0. I need to decide whether callers only invoke this after layout, or whether a null guard is warranted. I'm also removing unused usings here and in sibling Android service files. A test should confirm a loaded page reports a nonzero height matching the native control.